Several geometry helpers in `SoccerBehavior` use local variable names that say nothing about what they hold, or say the wrong thing. Examples are `My`/`MY` in `AngleToOppose`, the `Xa1`/`Yb1`/`gamma`/`gamma1`/`gamma2` set in the side-of-line check, and `YCurrentPos`, which holds a heading and not a position. This makes the math hard to follow and to check against the comments that explain it. I want these locals to have names that describe their meaning. The agent's behavior must stay exactly the same.

`AngleToOppose` takes the robot's field position and steps 0.05 backwards along its heading, storing the result in `My` and `MY`. It then steps `x` (0.45) forward from that point to get `X`, `Y`, and returns false when the ball is more than 0.4 from that point. The names `My` and `MY` differ only in case and hide that they are the x and y of a point behind the robot. I'll call them `backX` and `backY`. The rest of the expression then reads as "start behind, move forward", which is what it does.

The side-of-line helper is worse. It builds two points at `distance` from the robot, at heading plus and minus 90 degrees. These are the ends of a line through the robot perpendicular to its heading. It then computes the slope and intercept of that line and evaluates it at `Position.X`. The current names mix `Xa1`, `Xa2`, `Y1` and `Yb1`, so the second point's y looks related to the first point. The slope, intercept and evaluated y are `gamma`, `gamma1` and `gamma2`, which suggests angles when none are involved. I'll use `x1`, `Y1`, `x2`, `Y2` for the endpoints and `slope`, `intercept` and `lineY` for the line. The comment above it already talks about a line and which side a point lies on, so the code will match its own explanation. I'm keeping `Y1` as it is, since it already pairs clearly with the first point.

In the two turning blocks, `YCurrentPos` holds `Localizer.GetSelfDirection()`, which is a heading. The name invites someone to treat it as a coordinate. `CurrentHeading` states what it is, and `DifferenceinAngles = GoalAngle - CurrentHeading` then reads correctly. Both copies need the same rename. I'll leave `GoalAngle` and `DifferenceinAngles` alone because they are at least accurate.

I'm only renaming, and I'm deliberately not reshaping the math. I'm not folding the back-then-forward step into a single 0.40 offset. I'm not replacing slope and intercept with a cross product, and I'm not pulling the duplicated heading-difference code into a helper. Any of those would change the floating-point operations or the control flow. They should be judged separately from a readability pass. Keeping every expression identical in structure means the compiled arithmetic is the same and the review is trivial.

The things to watch are scoping and collisions. `x`, `X` and `Y` already exist in `AngleToOppose`, so the new names must not shadow or clash with them. `backX` and `backY` are distinct. In the line helper, lowercase `x1`/`x2` next to `Y1`/`Y2` is slightly inconsistent but unambiguous. The method parameter is `Position` and `distance`, so nothing there conflicts either. The turning blocks are separate scopes, so `CurrentHeading` can be declared in each without conflict. I also need to confirm that every use of each old name in these methods gets updated, including both comparisons against `gamma2` in the two heading branches. No other file references these locals, since they are method-local.

A test should pin down that behavior is unchanged. For the line helper, the documented example is a good case: a robot at (0,0) with heading π/4 should report (1,1) as true. A point mirrored across the line should report false, and a heading above 180 degrees should flip the result. For `AngleToOppose`, a ball placed about 0.40 ahead along the heading should pass the distance check, and one well off to the side should fail. For the turning code, a ball bearing just past −π relative to the heading should still produce the wrapped difference.